Contracts for students who have no due dates registered come out wrong. When the registration due date or the first monthly due date is missing, the installment table is not produced as expected. Both the national template (pt-BR, "Em aberto") and the foreign one (en-US, "Open") are affected. Missing dates are normal for a student whose billing is not set up yet. The contract should still list every installment with its number, amount and status, and simply leave the date column blank. Rows with dates should look the same as they do today.

Both installment-table builders, the foreign one with en-US formatting and the national one with pt-BR formatting, fill a row template from the student data. The first row uses the registration fee and `DataVencimentoInscricao`. Each later row uses the monthly fee, plus the enrollment fee on the first of them, and a date from `DataPrimeiroVencimento?.AddMonths(i)`. Because of the null-conditional, `dataTexto` becomes null whenever the date is missing, and the existing comment even says so. The rest of each row is built with `Replace` and `PadRight` on fixed widths. `dataTexto` is probably padded or substituted the same way a little further on, so a null there likely throws or leaves the date column misaligned. I still need to check exactly how `dataTexto` is consumed after these assignments, but either way a null date is not handled.

The cleanest fix is to make `dataTexto` never null: fall back to an empty string right where it is assigned. Every later use then works on a normal string. An empty date padded to its column gives blank space, so the status text ("Open" / "Em aberto") still lines up. I could instead guard each place that uses `dataTexto`, or skip rows that have no date. Guarding each use spreads the null check over every template branch. Skipping rows would drop installments the student still owes. A placeholder such as dashes is also possible, but the wanted output is a blank column. So the coalescing goes at the four assignment sites: the registration row and the monthly rows in both the foreign and the national branches. I also update the comment on the registration row so it no longer says the value is null.

Some edge cases need care. The two dates are independent, so one can be missing while the other is present. Because each assignment falls back on its own, the registration row can have a date while the monthly rows do not, or the other way round. When a date exists, the output is the same string as before. That includes the `AddMonths` clamping noted in the comment, so 31/01 still becomes the end of February. Amounts are unaffected, since they already use `GetValueOrDefault` or the raw inscription value.

Nothing outside these branches should need to change, provided the later uses of `dataTexto` just pad or substitute it. I will confirm that while editing, in case a branch tests `dataTexto` for null to pick different text. If one does, it has to test for an empty string instead.

The tests should generate both templates from data that sets `NumeroParcelas`, `ValorMensalidade` and `ValorInscricao` but no dates, with `Estrangeiro` set to "S" for the foreign case. They should check that each row still appears in order: number, amount in the right locale format (100,00 / 500,00 or 100.00 / 500.00), whitespace, then the status text directly. That shows the rows are written and the date column is empty rather than missing or broken. The existing tests with dates stay as they are, to confirm dated output is unchanged.